Several local variables in the wagon mod have names that are cryptic or misleading. Examples are `top_` for the cartography table's contact collider, `native` for the customization component, `anchor` for a distance, `lifted` and `refined`. Rename them so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the cartography table builder, the collider named "TableTopContact" is held in a variable called `top_`. The trailing underscore says nothing about its role and reads like a leftover, unlike `recordHotspot` and the other names next to it. I'll rename it to `topContact` to match the GameObject name it is attached to. Its center and size assignments stay exactly as they are. The variable is local and used only on the next line, so no other code refers to it, and the object name stays "TableTopContact".

The same pass covers other files. `native` becomes `customization` because it holds a NomadCustomization. `anchor` becomes `gap` because it holds a distance that is logged as gap. `lifted` becomes `exposedParts` to pair with `shadowed`, and `refined` becomes `renderer`. These are pure renames, so the test is simply that the project compiles and the table, snow, hitch logging and cover setup behave as before.